The identifier holding the chosen car is misleading. It is called SelectedCarName, but the car-selection handler stores the CARS row's ID in it, not its name. The save path filters on it, the report filters on it, and new FUEL rows get it as CARS_ID. Anyone reading those lines would think fuel records are keyed by car name, and could "fix" it into a real bug. Other names are also poor: a misspelled button-height variable, and placeholder-style locals and statics in nearby forms. I want names that say what they hold. Behaviour must not change.

At present the car-selection click handler walks the CARS table, finds the row whose NAME equals the pressed button's text, and copies that row's ID into MainForm.Units.MainForm.SelectedCarName. On a miss it keeps the previous value. The doc comment there already has to warn that the field holds the ID, "not its name". In this form the value is used three times. It is the RowFilter "CARS_ID = '…'" when checking the last odometer reading before a save. It is the CARS_ID of the new FUEL row. It is the RowFilter again when building the report. All three treat it as an ID, so the code is consistent and only the name misleads.

There are two ways out. I could make the field really hold the name, but then the filters would compare CARS_ID against a name. Existing FUEL rows in the data file store IDs, so the save check and the report would stop finding them, and new rows would get a different kind of key. Renaming the field to SelectedCarID fixes the misunderstanding without touching stored data or filter semantics, so that is what I do. The comment in the car-selection handler can then drop its "not its name" caveat.

Because the field is a public static, renaming it breaks every reference at compile time. That is useful, because the compiler will find them all. I know of the declaration in the MainForm.Units class, the assignment in CarsUnit, the three uses in this form, and the Volga test in CarsTests, which reads the field after clicking the button. Other places may exist, and the build will show them. The filter strings and the FUEL column names stay as they are.

I use the same pass to clean up other names that hide their meaning. In the layout code of this form, BtnHeigth is misspelled; it becomes BtnHeight. The arithmetic stays the same: the space below DayUpDown minus 8 is split by three, and the buttons are stacked 2 pixels apart. Elsewhere, iI and NESRow in the cars editor become i and NewRow. num and num2 in the summary form become ScreenWidth and ScreenHeight. i_2 in the input keypad becomes key, along with the comment describing its column and row formula. The DataEditUnit statics gs_TextBox1 through gs_TextBox6 probably carry the DATA, PROBEG, LITRES, SUMMA, PRICEPERLITRE and COMMENTS values. Naming them after those columns makes that explicit, but I still need to check each assignment site to be sure the mapping is right before renaming.

Edge cases stay as they are. If no car row matches the button text, the previous ID is kept and the log still opens. If nothing has ever been selected, the filter and new row get whatever the uninitialised field yields, as before. This rename neither fixes nor worsens that, and I won't try to change it here.

For tests, the key thing to pin down is that clicking a car button stores that CARS row's ID in SelectedCarID, not its NAME. A test whose car's ID and name differ would catch a future swap. A second check should save a fuel entry and assert that the new FUEL row's CARS_ID equals that ID. It should also assert that the report covers only that car's rows. The existing Volga test just needs the new field name. Beyond that, a clean build plus the current tests should confirm the renames are behaviour-neutral.